The Measurements library's flatness enums have been renamed: best-fit modes, best-reference modes and unit types now have new member names. The flatness summary command handler still uses the old names, so it no longer builds against the library. The summary and the UI code that use these enums need to follow the new names. Nothing should change for users. Each mode number must select the same fit or reference as before. Calculated output and the #MAX, #MIN, #P2P, #AVG, #STDDEV, #AVGDEV and #RMS exports must keep the same unit as before. Existing report templates depend on this.

In the flatness summary, the command handler maps numeric modes to library calls. Mode 4 sets BestFitMode.Average, and modes 5 and 43 both set BestFitMode.Closest. A comment records that 43 ("/rb0") is meant to match 5 ("/rc"). Modes 51 and 52 set BestReferenceMode.RefPositive and RefNegative. When a command resets state, it sets CalculatedOutPutUnitType to UnitType.Flatness. The statistics exports convert their values through UnitConverter.ToOutput with UnitType.Flatness. All of these names are gone from the library, so this file fails to compile.

The mapping is mostly one-to-one. Average becomes AverageCentered and Closest becomes ZeroCentered. RefPositive and RefNegative lose their prefix and become Positive and Negative. The flatness unit becomes SmallDistance. The flange code settles on the same choice: its calculated output moves to SmallDistance, and its per-circle Min, Max, Peak-To-Peak and Average labels switch from Flatness to SmallDistance. It moves a circle's diameter from Distance to LargeDistance. Per-point deviations belong on the small scale, so SmallDistance is the right counterpart for every flatness statistic here. I still want to confirm in the converter that SmallDistance formats the same way Flatness did, so exported cells keep their scale and decimals.

I could instead add obsolete aliases in the enums so old callers keep compiling. I'd rather not. Aliases leave two spellings for one value and let the old vocabulary spread further. Every caller would still need updating eventually. The renames are mechanical and the compiler finds every site, so updating the callers now is cleaner.

The easy mistake is following a name that looks similar instead of the actual meaning. BestReferenceMode also had an AverageCentered member, and in the flange code it becomes Global. BestFitMode gains a member called AverageCentered, which is a different enum. Here I only touch BestFitMode in modes 4, 5 and 43, so reading "Average" as the new AverageCentered fit is correct. I must not carry the reference-mode name across. Mode 43 must keep using exactly the same fit as mode 5, and the comment saying so needs to name ZeroCentered so it doesn't point at a member that no longer exists. The statistics exports still just read the current values and do not call DoCalculations. Their comment is unaffected; only the unit argument changes.

Other code has to move at the same time. The flange summary needs Raw changed to None, the reference mode changed to Global, NoDimension changed to None, and the taper-table reference changed to ThreeReferencePoints. The UI windows need the new application IDs and the new ReferencePlaneMode names (NoReference, SingleReferencePoint, ThreeReferencePoints, BestFit). The UI comment about which best-fit modes load onto the average-centered button also has to use the new names. Any remaining uses of the old identifiers across the project still need a search, since the build only reports the files it reaches.

A test should run each mode number (4, 5, 43, 51, 52) and check which fit or reference the data section ends up with. It should show that 5 and 43 produce the same result. A second check should export the seven statistics for a known data set and compare the cell values with the ones produced before the rename, using the same unit settings. CalculatedOutPutUnitType after a reset should be SmallDistance.